A bomb's blast stops at the first fighter it reaches. Its first qualifying contact destroys the bomb, so other fighters inside the blast take no damage, knockback or blood. The blast should hit every fighter in range, because an area weapon that hits only one target is a bug.

Right now the trigger handler runs the hit logic for the first contact that passes the filter: knockback through Displace, a nudge to the bomb's position, then the blood effect on the parent. After that it disables col, calls StopAllCoroutines and destroys the gameObject. The code's own comment says this means later fighters in range can go unhit. The fix is to drop that teardown from the contact path so the bomb stays alive and keeps handling contacts. Its lifetime should end the way it normally does, probably through the bomb's own coroutine or timer. I need to confirm that path still destroys it.

Once the bomb no longer dies on contact, falling through after a failed inner check is unsafe. A contact that doesn't qualify for the hit would still reach the parent lookup and spawn blood, and that could now happen repeatedly. So when the inner check fails I return early, which keeps the blood effect tied to an actual hit.

One thing still needs a look: whether one fighter can trigger the bomb several times and take repeated hits.

A test should put two fighters in range and check that both get knockback and blood. It should also check that the bomb survives the first contact and that a non-qualifying contact produces no blood.